The project no longer builds. A chart helper in the graphic namespace, AddSumSeriesToChart, refers to a query model (AllPower, StarEntries, StarLayout, MDComponent, MemberKey) that nothing else in the program holds, and nothing calls the helper. The build should succeed without losing the helper's code.

AddSumSeriesToChart rebuilds pmOcColumnDataModel as one summed row per result row, labelled with pmFatherElementCaption, and skips entries that contain non-summable members in any layout. It depends on AllPower, StarEntries, StarLayout, MDComponent and MemberKey, and none of these are held anywhere in the program. The method has no callers, so it is dead code that only breaks compilation. The same problem shows up in GraphicViewControl.OnPreloadAsync, which that file wraps in a UNJOINED_QUERY_MODEL guard.

I could delete the method, or try to wire up the missing query model. Deleting throws away summing logic that may be worth rejoining later. Building the model is a much larger job that is outside this fix. So I put the whole method, summary comment included, inside #if UNJOINED_QUERY_MODEL, reusing the symbol already used for OnPreloadAsync, and add a comment saying why. AddColumnSeries and the rest of the class stay exactly as they are. The check is that the build succeeds with the symbol undefined. A search should also confirm that nothing still references AddSumSeriesToChart.